The TRXExtraTradingRequestType enum has been renamed across the API: for example, PlacingSubscription is now RightsOffering, and TypeAh is now STARMarketAfterHourTrading. The UI controls still use the old member names, so they no longer build. The trade controls need to use the current names and keep their existing behaviour.

This component preselects PlacingSubscription in its constructor. It also lists PlacingSubscription first in ExtraTradingRequestTypeList, followed by Accept. The constructor's comment says the selector takes the first list entry so that it never starts empty. The enum no longer has a PlacingSubscription member. Its counterpart is now RightsOffering, the same way the other controls map LOF to LOFCR and TypeAh to STARMarketAfterHourTrading. I need to change both references together. If only the default changed, it would stop matching the list's first entry, and the invariant the comment describes would break.

Accept keeps its name, so it stays. The comment still says "placing subscription". It should probably be updated to say rights offering. A test should check two things. After construction, SelectedExtraTradingRequestType should equal RightsOffering. The list should contain RightsOffering and then Accept, in that order. I should also search the rest of the project for leftover old names, because several sibling controls are being migrated at the same time.